The missile's steering calls a damped-acceleration helper on a `Utils` class. The movement and player code call helpers of the same kind. The project is bringing these helpers together in one shared utility class. The missile code has to follow that move so the project still builds and missiles keep accelerating and turning toward their targets.

Today the missile's update normalizes the direction to the target when it has one. If m_accel is positive, it eases m_velocity toward that direction at m_speed through Utils.AccelerateWithDampening; either way it then lerps the rotation toward it by m_turnRate. With no target, it keeps accelerating along m_velocity.normalized. Movement and Player use the same helper family too: the float AccelerateWithDampening, ClampAngle, ApproximatelyZero and GetTimeIncrementPassed. The helpers are moving into Util, which already holds camera and bounds utilities. Util gets a Vector3 overload that lerps velocity toward direction × speed by accel × deltaTime. So the missile's only change is the class name at both call sites, with the same arguments.

A local alias would only keep two names alive for one set of helpers. Retargeting every caller is cleaner. Whether Utils itself is then deleted, and any other callers, still needs checking. One edge case: if the lerp factor accel × deltaTime reaches 1, velocity jumps straight to the target; Vector3.Lerp probably clamps the factor. A test should check that velocity moves toward dir × m_speed and never overshoots it.